The end-to-end tests of the web client stop at sign-in and issuing a command. Much of what operators use every day has no test against a real backend and database. That covers the alerts monitor and its importance filter, the events archive with its notes, the documents catalogue and its PDF, report and spreadsheet pages, the status and analog lookups, the tag lists, charts, placards, the about page and what's-new. Any of these can break unnoticed. I want tests that seed real rows, open each page as the operator, check that the data appears on the page, and then remove the rows afterwards.

The test class is built on the WebClientHost fixture. It can sign in as "operator" and open a route with client.Open, which returns a bUnit-rendered app. It can write straight to the database through WebApiHost.Sql. The existing tests drive a command and check StatusValue. None of them checks that the list and archive pages pull real data through the API and render it. That is the gap. Each page has its own data shape, so each one needs its own seeded rows.

The cheapest approach that still means something is to go through the whole stack. I insert rows with SQL into the tables the backend reads (oik_alerts, oik_event_log_elix and oik_event_log_notes, oik_doc plus the per-type content tables, oik_tmtag_list), open the page, and wait for the text in the markup. Mocking the API would only test the razor markup. Each test cleans up in a finally block, because the database is shared across the fixture. Ids are fresh GUIDs or random bytes so that runs don't collide. For placards I go through the API's /api/placards/add with PostAsJsonAsync. That needs System.Net.Http.Json. I use a random object number so the cleanup DELETE on oik_placards_active can target it.

There are a few details I have to get right. tm_type in oik_alerts holds the native codes as a smallint, 0x8000 for status and 0x8001 for analog. Those need an unchecked cast to short, and tma goes in as the integer form of the TmAddr. For the alerts filter I seed one alert at importance 3 and one at 0. Clicking the level-D filter button, found by its localized title, should hide the important one and keep the other. For the events archive I have to wait for the refresh button, click it, and then find the single row that carries both the event text and its note.

Documents need one case per type. I use a parameterized theory over doc type and content table. The PDF viewer's download link should end with the base64 of the bytes. The report is a Telerik-style definition whose SelectCommand returns 4242, and I assert on the rendered cell. The Excel dashboard only renders a #spreadsheet host, and the workbook is handed to JS after that render. So I poll JSInterop invocations for InitSpreadsheet, a bounded loop of short delays, and compare its second argument to the bytes.

The plain pages fit another theory that takes a uri, an optional filter label and the expected text. The lookups need a checkbox ticked and the apply button clicked before the tags show. The tag-list route takes the seeded list id. For that page I also check that the breaker's row shows the default on or off caption, depending on the current StatusValue. The about page expects the assembly version of App. The grids call GetGridRowAvgHeight in JS, which would otherwise throw under bUnit's strict interop, so the context needs a setup that returns a fixed height.

The tests should pin down that real rows reach these pages and that the importance filter really hides alerts. They should pin down that notes attach to their events, and that each document type opens its own viewer with the stored content. They should pin down that the lookups, lists, chart, placards and static pages render their data. Every row a test inserts should be gone when it finishes.